While auto-refresh is disabled or has no handler attached, the accumulated tick count in the WebDrive auto-refresher keeps growing without bound. Over a long idle period it could overflow. It should stop growing once a refresh is due. A refresh must still fire on the first tick after one becomes possible.

On every timer tick the refresher stops the timer and adds TickInterval to _totalTickInterval. It then checks whether the total has reached RefreshPeriod, refresh is enabled, and RefreshRequested has a subscriber. Only when all three hold does it reset the total to zero. If refresh stays disabled, or nobody subscribes, nothing resets the total. It climbs forever, and an integer type would eventually wrap to a negative value. That would silently delay the next refresh by a huge amount.

I'll only add the interval while the total is still below RefreshPeriod. Once the total reaches the period it stays there. The existing greater-or-equal check then fires on the first tick where refresh is possible, which is the behaviour the comment promises. I'm not clamping to exactly RefreshPeriod because the threshold check is all that matters, and overshooting by at most one TickInterval is harmless. I'll update the comment to say the count grows only until it reaches RefreshPeriod.

A test should run many ticks with refresh disabled and check that the counter stays bounded. It should then enable refresh, or attach a handler, and check that exactly one refresh fires on the next tick.